The generated controllers in the Tendering MVC namespace (AlneDex.ContractsManagement.Mvc.Tendering.Controllers.Generated) carry long lists of using directives that nothing in the files refers to. Some point at other modules, such as Lucene.Net.Documents, the BLTemplate IBL models and a CALBETOR licensing namespace. They hide what each controller really depends on and make the files noisy. Each file should keep only the namespaces it uses, and it should still compile and behave exactly as before.

This generated controller file imports many namespaces that its code probably never touches. Among them are Fenlalio.CommonLibrary.MvcLib.Routing, PagerLib, the Models.Security, Process and Utils namespaces, and ViewElements.Interfaces. It also imports Lucene.Net.Documents, AlneDex.BLTemplate.Mvc.IBL and its Models, CALBETOR.Unite.Mvc.LicensingModule.Web.Tendering.Models, the ProcurementProcedureProfile entities and Fenlalio's Entities.Views. The same clutter appears across the sibling generated controllers. It suggests dependencies on assemblies that the Tendering controllers may not need at all. I am going to trim the using block down to the namespaces the code actually resolves types from. That leaves Collections, MetaModels, DocumentsManager, Json, TreeModel, EntitiesBase, Common, MvcLib, the Tendering Models and the rest of the block that stays.

The main risk is a type or extension method that still resolves only through one of the dropped namespaces. Extension methods are easy to miss, because nothing in the code names their namespace. Ambiguity changes matter too: removing a namespace can fix which same-named type is picked. So I will remove only directives whose namespaces contribute nothing, and I will rebuild the project. A clean compile of every touched generated controller is the real test. I should also check that the template that produces these files does not emit the same directives again on the next run, since that is probably where they come from.